A car set up for a race carries its id, colours, decal and upgrade levels. Its rating and stats, though, are plain settable values that nothing fills in, and asking for its quarter-mile time throws. Opponents and the player's car then show no meaningful power or rating, and a stock, upgraded or mechanic-boosted time cannot be computed. The rating, the stats and the sim time should come from the car and its upgrade levels, so they are always consistent.

Today CarParams exposes Rating and Stats as auto-properties with public setters, so they hold whatever someone last assigned, or nothing. GetSimTime throws NotImplementedException. The data needed to work these out is already on the object: id and upgradeLevels. The game data can turn a car and a set of levels into power through GameData.instance.upgrades.GetPower, and it can give the car's engine profile for an engine level.

I will make Stats a getter that builds a StatGroup, with Power taken from GetPower for this car at its current levels. Rating becomes the rounded power. Stats and Rating are derived rather than stored, so upgrading a car can never leave a stale rating. GetSimTime needs the same power calculation but sometimes at stock levels, so I will put it in a private GetStats(levels). When withUpgrades is false, it uses default(UpgradeLevels). The sim passes that StatGroup, the engine profile for levels.engine, a power multiplier that is the mechanic's helpPowerMultiplier when boosted and 1 otherwise, and levels.nitro to Car.SimulateTime over RaceDistance.Quarter. Callers that used to set Rating or Stats will no longer compile, so I need to check for them. StatDisplayGroup now reads Power against a tier's fully upgraded maximum, which fits these values.

A test should pin down several things. Rating should equal the rounded GetPower. A stock time should be no faster than the upgraded one. A boosted time should be no slower than an unboosted one. Nitro levels should be ignored when withUpgrades is false.